The progress ring control in the script editor leaks GDI and timer resources. Every paint allocates brushes and a graphics path that are never released, and each call to StartSpin creates a new timer without disposing the old one. Disposing the control also leaves its timer alive. Over a long session this piles up handles. The control should release everything it creates, both per paint and on dispose.

Today OnPaint creates a SolidBrush for ForeColor and a GraphicsPath on every repaint and never disposes them. In the 50% case it also builds an unnamed SolidBrush for BackColor just to fill the inner ellipse. StartSpin assigns a fresh Timer to m_Timer each time, which orphans any earlier one. That old timer can keep ticking into Timer_Tick and is never released. Dispose(bool) only disposes components. m_Timer is created directly rather than through the components container, so it never gets torn down. While the control spins, it repaints every 50 ms, so the per-paint leak adds up fast.

I'll make the brush and path `using` declarations, because the method has several exit paths depending on m_Progress and a scoped declaration covers them all without restructuring. The inline background brush gets its own short using block. I'll dispose any existing m_Timer before creating a new one in StartSpin, and dispose m_Timer in the disposing branch of Dispose. Null-conditional calls handle the case where no spin was ever started. I could register the timer with components instead, but StartSpin would still leak on repeated calls, so explicit disposal is simpler. A test should call StartSpin twice and confirm only the latest timer ticks, then dispose the control and check that nothing ticks afterward.